Generating the project control output goes wrong in two situations. Stage names containing characters such as '/' or ':' still yield folder names that are not valid. The stage header throws when any stage has no end date. Both should work: sanitized folder names, and headers without a date.

When stage names are turned into folder names, the loop replaces every character from invalid_file_path_chars with '_'. Path-invalid characters are only a subset of the characters a single file or folder name may not contain. Separators like '/' and '\' and, on Windows, ':', '*', '?' are allowed in a path, so they survive and either break folder creation or quietly create nested directories. I switch the loop to invalid_file_name_chars, because each stage name is one path segment. Its declaration still needs a look to confirm it is filled from the file-name set. The comment should say "file name" too.

The stage header reads EndDate.Value, which throws for any stage whose end date is null. I use EndDate?.ToShortDateString() so the concatenation simply gets null, which it treats as an empty string, and the header ends with "(Срок этапа - )". I could skip the whole suffix instead, but keeping the format predictable is simpler. Tests should cover a stage name with '/' and ':' producing one folder, and a stage with a null EndDate producing a header without an exception.